The cog handle behaves backwards. Pressing and holding it still turns the cog train, while actually winding it round does nothing. It also only ever drives the first cog in its driven list, so any further cogs attached to the same handle never move. When something goes wrong, the error is silently swallowed. The handle should turn every cog attached to it only while the player winds it, and do nothing while it is held still. Failures should show up in the log. The puzzle tests should exercise the handle by winding it rather than holding it.

Right now CogHandle compares the previous and current touch normals using Mathf.Acos of their dot product. It drives the cog only when that angle is approximately zero, meaning the touch has not moved. A null touch maps to -1 so that it is excluded. Even then it calls ParentRotated(NumTeeth) on DrivenObjects[0] alone. Everything sits in a try with an empty catch, so an empty list or any other fault disappears without a trace.

I'll flip the condition so the cogs turn only when the angle is not approximately zero. I'll switch to Vector3.Angle, which avoids Acos getting a dot product slightly outside [-1, 1]. A null touch now maps to 0, so it falls on the "not turning" side. Instead of indexing the first entry, I'll loop over every ICogDriven in DrivenObjects, which also makes an empty list a harmless no-op. In the catch I'll call Debug.LogException so real faults surface. Each frame of winding still calls ParentRotated with NumTeeth, as before.

The tests in this file currently hold the mouse at Centre. I'll add a helper that moves the finger in a circle 20 pixels round Centre for a given number of frames. It then keeps the finger still at its last spot for 50 more frames before releasing, which checks that holding still adds no rotation. The tooth-count test gets a second cog with offset 0 on the same handle, to pin down that every driven entry turns. That cog should land at Repeat(-120, 360), alongside the existing expectations for the first cog. The rack test switches from a one-second hold to Crank(50) and keeps its position and limit assertions. The item test in the other suite likewise needs its finger moving round the handle rather than fixed at one offset.